The test classes carry scenario labels such as "S6:" in their leading comments, and the same labels sit as prefixes on the test method names, e.g. S6_LoadingCountsTo100AndCloses_…. These labels mean nothing inside the code. They should go, so that comments and test names read as plain descriptions of behaviour.

In LoadingTests the class comment opens with "S6:" and the single Fact method is named S6_LoadingCountsTo100AndCloses_TheLiftCountsFloors_TheHallPlaysItsCutScene. The same pattern runs through the startup tests: S1–S3 in StartupTests and S4 in GlobalCommandTests. The numbers point to an outside scenario numbering. The test names already describe the behaviour, so the prefix adds nothing. It also goes stale if scenarios get renumbered, and it clutters test runner output.

I strip the "S6:" from the comment and keep the rest of the sentence. I drop the "S6_" from the method name and leave the test body alone. Renaming one class on its own would leave the suite inconsistent, so the other test files get the same treatment. I still need to search the rest of the project for anything that filters or refers to tests by the old S-prefixed names, such as run scripts or trait filters, and update it. There is no new behaviour to test. The suite only has to compile and discover the renamed facts.